The member edit dialog has several faults. The ReaderName property always comes back empty and wipes out any stored value. Loading a member leaves the second street line of the first address blank. Saving an existing member ignores a failed database update. And the dialog closes with OK even after "Not saved." is shown. Callers rely on DialogResult to know whether a save worked, so these should report success only when the data was really saved.

The ReaderName getter assigns an empty string to readerName before returning it. Any reader name set earlier is lost the moment something reads it, so the getter just needs to return the field. In the code that fills the form from MemberInformation, every address field for the first address is copied except StreetA2, so txtAddr1_Street2 stays empty when a member is edited. If the user then saves, the second street line is probably overwritten with blank, so I fill it there alongside the others. The save path is the bigger problem. On update, saveCompanyMemberToDB(MemberID) is called and its result thrown away. The insert path treats -1 as failure, so I make update do the same: show memberInfo.ErrorMessage and return, before the cloud sync runs. That keeps updateMemberToCloudDB from pushing a record that never reached the local database.

After the catch block shows "Not saved.", execution falls through to setting DialogResult to OK and closing. I add a return inside the catch so the dialog stays open and the user can fix the input, and OK is only set on a clean run. I keep the existing popup rather than adding new error handling, and update the comments that describe the old behavior. Tests should check that ReaderName round-trips a value, that Street2 loads, that a -1 update leaves the dialog open without a cloud update, and that an exception in the save leaves DialogResult not OK.